The exported results chart image comes out wrong. It has a 900-pixel-wide bitmap at a non-square DPI, while the chart is laid out at 700×400. Separately, one series colour, dark orange, is hard to tell apart from the others. The exported image should match the chart layout, and every series should be easy to distinguish.

Right now the chart is arranged into a 700×400 rect and laid out. It is then rendered into a RenderTargetBitmap of 900×400 with 120 horizontal DPI and 96 vertical DPI. Because the bitmap's width and horizontal DPI don't match the layout, the rendered visual is probably scaled on one axis only, or leaves unused blank space on the right. Either way the exported image won't look like the chart. The fix is to make the bitmap 700×400 at 96×96, matching the Arrange size. At 96 DPI, device-independent units map one-to-one to pixels. I could instead change the Arrange size to fit the bitmap, but 700×400 is clearly the intended layout.

The palette also includes Brushes.DarkOrange. It probably sits too close to a neighbouring warm colour such as Gold, so series become hard to tell apart. I'll swap it for Brushes.Olive and keep its position in the list, so the colour assignment for the other series doesn't shift. A test should check that the returned bitmap has PixelWidth 700, PixelHeight 400, and DpiX and DpiY of 96.